The installer's Install and Uninstall commands update UI and uninstall state only after asking the engine to plan. The engine's callbacks can arrive before that happens on its own thread. The progress tab then overwrites a tab set by those callbacks, and CloseInstances may see a stale uninstall flag. The state must be in place before planning starts.

Right now the Install path in the DIRECTORY tab calls Bootstrapper.Engine.Plan(LaunchAction.Install) and then SetTab(Tabs.PROGRESS). Planning runs asynchronously, and the engine's callbacks run on its own thread, so any tab those callbacks set can be overwritten by our later SetTab. Uninstall sets the tab first but assigns uninstalling = true only after Plan returns. The current comment assumes this still comes before ExecuteBegin, which CloseInstances relies on. Nothing guarantees that; the engine can reach ExecuteBegin first. The fix is to do all UI and state changes before calling Plan, so the callbacks always see them.

I'm not adding locking or callback-side checks, because ordering alone removes the race. The test helper's Apply currently holds PlanBegin until the click returns, which is what makes the old ordering work in the test; in Burn the engine's slower steps let the click finish first. That gate goes, so the test runs the engine without waiting and should still see ApplyComplete within its timeout.